Every form that hosts an attachment control works out for itself which buttons to show: download, upload and delete. They do it from their own read-only, edit-mode and display-mode state, and they don't always agree. The rule should live in one place so all attachment fields behave the same way.

Right now InitAttachmentControl takes canDownload, canUpload and canDelete directly and trusts the caller. That puts the policy in every calling form. The policy is simple: nothing shows unless the form is in display mode, download is always available then, and upload and delete also need edit mode and an attachment that isn't read-only. I'm changing the parameters to readOnly, editMode and displayMode and deriving the three flags at the top of the method. Delete follows exactly the same rule as upload, so I set it from canUpload. The rest of the method, which sets Properties.ReadOnly and rebuilds the buttons, keeps using those local names.

The signature keeps three bools but their meaning changes. The compiler won't catch a caller that still passes the old flags in the old order, so I need to find and rewrite every call site by hand. A test should check that all three buttons are hidden when displayMode is false. With displayMode true, it should check that only download shows when the control is read-only or not in edit mode, and that all three show otherwise.